The frame and painting flows have no automated tests. The tests cannot check what a saved picture or an on-screen thumbnail looks like, such as whether a pixel was drawn on or left white. That makes it impossible to confirm that painting, erasing, undo and save-on-back behave correctly.

The shared test helper class can start the phone and list isolated-storage files, but it has nothing for inspecting images. The new frame tests need two things. First, they need to read the red channel of a pixel at a coordinate in a saved picture or thumbnail. Pencil strokes come out dark, around 42, and untouched canvas is 255. Second, they need to find the thumbnail a page displays. I'm adding a `Red` helper that casts the `ImageSource` to `BitmapSource` and reads `Pixels.GetPixel(x, y).Red`. Thresholds like below 80 or above 200 stay in the tests, so small anti-aliasing differences don't matter.

For `Thumbnail`, I walk `device.Elements()`, keep the `Image` elements, and skip any whose source isn't a `BitmapSource` with pixels. Icons such as pencil or undo may not carry pixel data. The helper returns the n-th remaining one, 1-based and defaulting to 1. It throws if there are too few. The tests should pin down whether a stroke survives erase, undo and the back-save, both in the files on disk and in the tiles on the page.